The icon manager exposes its per-size image lists through a public field named IImageList. That name reads like a COM interface (the "I" prefix) and like a single list. In fact it is a dictionary of WinForms ImageList objects keyed by IconReader.IconSize. Everyone who wires a ListView to the manager has to work around that misleading name. We want the member to have a clear, plural, conventional name that says it holds several image lists. Every form that uses it should compile and behave exactly as before: same images, same keys, same view switching.

Today IconManager has a public field IImageList, a Dictionary<IconReader.IconSize, ImageList>. Its constructor fills it with one ImageList per supported size, setting ColorDepth from alphaChannel and ImageSize from the pixel count. The add routine indexes it per size, adds the icon under a key and records the resulting index in IconProperties. The explorer form in this file reads it in two places. The first is load time, where it assigns SmallImageList and LargeImageList on fileExplorerList and adds the ":Up-icon:" entry to each list the view can use, with ExtraLarge only when Utils.IsXpOrAbove() and Jumbo only when Utils.IsVistaOrAbove(). The second is the view-style handler, which swaps LargeImageList to ExtraLarge or Jumbo for combo indexes 5 and 6 and back to Large otherwise. The main form does the same wiring for lstCloud and lstSearch, and it also adds "Container" and "retrivedata" images.

The only problem is the name. The leading "I" plus the singular "ImageList" makes a reader expect either an interface or a single list, so call sites like IImageList[IconReader.IconSize.Small] read oddly. I'm renaming the field to ImageLists. It is still a plain dictionary of ImageLists keyed by size, and the plural fits.

I considered something broader, such as a property wrapper or an indexer method like GetImageList(size). Every caller already uses dictionary indexing, and several also call .Images.Add on the result. Keeping the dictionary type and changing only the identifier keeps this a mechanical rename with no change in behaviour. Leaving an obsolete alias under the old name seems unnecessary since the callers are all in this project. It is still worth a search to confirm nothing else, such as a designer file, refers to IImageList.

I need to change the declaration, the constructor assignment and the lookup in the add routine inside IconManager, plus every use in this explorer form and in the main form. The existing comments stay as they are: the one saying CreateGoUpFolder refers to the ":Up-icon:" key, the ordering note that "ExtraLarge" must come before "Jumbo", and the note that "Container" goes only into the small list. This change doesn't touch those behaviours. The #pragma warning disable 618,612 in the view-style handler also stays. It is unrelated to the rename.

There is nothing new for a test to cover. The useful check is that the solution builds and that the view-style combo still shows the same icons at every size. After construction, ImageLists should contain an entry for each supported size. ":Up-icon:" should exist in the Small and Large lists, and in ExtraLarge or Jumbo when those are added. Selecting indexes 5 and 6 should still switch LargeImageList to the ExtraLarge and Jumbo lists.